After a successful login, syncing the Item, PriceLevel, PriceLevelPerItem and ItemSite tables gets cut off after five seconds. On slow connections the busy indicator clears and the app carries on with partly synced data. The busy state should stay on until the sync has fully finished.

Right now the code runs `UpdateDataCommon.SyncTables` and blocks on it with `Wait(5000)`. The bool that says whether the task finished is ignored. If the sync takes longer than five seconds, execution just moves on while the sync keeps running in the background. `vm.IsActivityInProgres` is then set to false and anything after it may read tables that are only half updated. It also ties up the thread for the whole wait. Raising the timeout only moves the arbitrary cutoff. A plain `Wait()` with no limit would block the thread for as long as the sync runs and could deadlock if a synchronization context is captured.

Awaiting the task fixes both problems: the busy flag is only cleared after the sync completes, and no thread is blocked. Since the code uses `await`, the enclosing method has to be async, so I need to check its signature and how its callers invoke it. Faults also behave differently. `Wait` wraps them in an AggregateException, while `await` throws the inner exception, so any surrounding catch needs a look. The earlier `.Result` on `CheckProgramIdFromUserManagment` is a separate matter that I'm leaving as it is here. A test should check that a sync taking longer than five seconds keeps `IsActivityInProgres` true until it finishes, that a failed sync surfaces its own exception, and that the sync is skipped when login fails.